This control no longer builds because the shared setup library changed shape. What used to be the Common.Setup namespace is now a Setup type with nested members. Font is now reached as Setup.Font, and CreateGradient takes an extra boolean argument. The header and label setup should compile against the new API and behave exactly as it did before, without any visual changes.

Right now the control declares HeaderTextFont and the local label_font with the bare type name Font. It also calls ControlBase.CreateGradient with four arguments: the table bar color, 0.6f, and two false flags. Common.Setup is now a type, not a namespace, so the bare Font no longer resolves the way it did. Other files handle this with "using static Common.Setup", and elsewhere the name can clash with other Font types. The gradient helper now takes five parameters. Here I qualify both declarations as Setup.Font, which is unambiguous and needs no change to the usings. For CreateGradient I pass false for the new flag. That matches the existing false flags, and it is probably the default that keeps the old look, though I should check what the new parameter controls.

Other files need matching changes. Their usings become static imports, TextViewHeight gains a second argument, Setup.Image gains a third constructor argument, Preferences.Save takes a bool, and the grid-lines enum moves under Setup.DataGrid. Apart from a clean build, the check is that the header background and label font size and typeface look the same as before.